When a user creates a new business unit in the GO dialog, the saved record is incomplete. The phone number typed into the dialog is dropped, and the unit carries no firm. Worse, the new unit does not show up in the business unit lists afterward, because those lists show only units linked to the user. A newly created unit should keep its phone, belong to the current firm and appear for the user who created it.

Right now the save handler builds the BusinessUnit from NameGO, Code, AdressGO, Email and TypeID = 1. It never copies Telephone into PhoneNumber and never sets FirmID. So the phone the user entered is lost, and the unit has no firm. The firm should come from LANLARELApi.CurrentRegister.FirmId, which means pulling in that namespace. After bunitEngine.InsertRecord(Unit) nothing links the unit to anyone. Since the lists show only units linked to the user, the new unit stays invisible. The RRO dialog has the same gap, and it handles it by linking the register to MainHelper.Instance.UserID right after the insert.

I will do the same here. After the insert I resolve IBusinessUnitUserEngine through ServiceLocator and insert a BusinessUnitUser pairing Unit.ID with the current UserID. This only works if the insert has already filled in Unit.ID, which I probably need to confirm. The link goes inside the same try block, so the dialog closes with true only when all the inserts succeed. If the link fails, the unit row is already saved and the dialog stays open, which is something to keep in mind. A test should check that after saving, the unit is stored with its phone and the current firm ID, and that a BusinessUnitUser row exists for the current user.